In the offline home, the page's mode toggle does nothing useful today. Tapping it should replace the activity view with a view for reordering the apps. Tapping it again should save the new order and bring the activity view back. Offline, the save should be queued as an offline event so the order survives until the device is back online.

The content manager holds the activity view, the reorder view and a toggle status, but nothing switches between them. The only way to reach app reordering is to call SetUpReorderView on the RearrangeView directly, which is what the test helper does now. The host scene also lacks the wiring: the content manager doesn't sit in the Home scene with a reference to the reorder view, and the ModeToggle button's click isn't routed to anything. So I'm adding a single method that both toggle events call. It flips m_toggleStatus. On entering, it hides the activity view, shows the reorder view and sets it up for APPS. On leaving, it calls SaveOrderToServer and swaps the views back only in its callback, so the view doesn't close before the save or offline queuing has happened.

Elsewhere, the reorder view has to start inactive, and the test should go through the real toggle. The test should pin down four things. After the first tap, the tiles appear. After a drop, the order is saved locally. The second tap hides the view. The offline events then contain a set_apps_order event with the new sequence.